When a connection is closed and billed while per-second billing is on, the customer's balance is debited far too much, because a per-minute fee is applied to every second. One minute of use should cost one minute's fee, so balances stay correct.

At the stop point, after DAL.SetStop, the charge is currently computed as MinuteFee1 times Seconds1 plus MinuteFee2 times Seconds2 plus KByteFee times Bandwidth. When Settings.BySeconds is on, the Seconds values count seconds, so a per-minute fee gets charged sixty times over. Converting the durations to minutes would work, but I would rather scale each minute fee by a divisor: 60 when BySeconds is set and 1 otherwise. That keeps billing granular to the second and leaves the non-BySeconds arithmetic as it is now. KByteFee is not time-based and stays unscaled. Decimal division such as 0.6 / 60 is exact, but other fee values may not divide evenly, so rounding of the result probably deserves a look. Any other place that derives a charge from these fees and durations likely needs the same treatment and should be checked.

The service test already creates a stale connection for "svc-stale" with SessionTime 60, customer fee "0.6", and runs custom command 136. It checks that the row leaves Connected and a usage row appears. I want it to also pin the resulting Balance at 9.4, meaning exactly one minute's fee of 0.6 was taken, probably from a starting balance of 10. That catches both the old overcharge and a missing charge.